The shop entrance test opens the shop by calling the guide-id shortcut directly. No player gets there that way. A player reaches the points shop from the experience screen's third tab, where it is listed. The test should open the shop through that same path, so it checks the route players really use, and it should close everything it opened so later tests start clean.

Right now the test enters the world, calls UIGuideConst.openByUIGuideID(UIGuideConst.UI_SHOP), and waits for the first goods row's price label to get text. That bypasses the experience screen entirely. A broken row there (a wrong id or a missing entry under the third tab) would go unnoticed. The other entry tests (realm, red-packet hall, furnace, silk road, NPC shop) move to ExperienceTests.Join. So I do the same here. I pass id 155 and the tab name "ckb_jjkq", since the points shop sits on the third tab rather than the default one. That also lets me swap the consts using for com.game.module.test.

The same wait on the price label still fits, because the shop view comes up with its goods as before. What changes is cleanup. Join leaves the ExperienceView open, so in the finally block, after clicking btn_close on the shop, I also close Singleton<ExperienceView>.Instance before stopping the server. This keeps the experience screen from leaking into the next test. The assertions stay as they are: the goods the server sells, item 1001 for 25 of money type 1, reached now through the row a player would click.